The event detail window in PriviNor opens with an empty picture and an empty memo history. The client never handles the server's answers for an event's snapshot or for its memo history, so operators cannot see the image or the earlier notes on an event. Both replies should be decoded and reach the detail window, and an event that has no snapshot should not cause a failure.

The socket callback switches on DorreBex.ENUM_COMMAND and marshals each reply's data pointer into the matching structure. It has no case for COMMAND_GETEVENTSNAPSHOT or COMMAND_GETEVENTMEMOHISTORY, so those replies are dropped. I'll add both cases in the same style as the others. For the snapshot, I marshal an ST_SNAPSHOT from data to get the event id, then copy subdatacount bytes from subdata into a managed array and pass both to OnReceiveSnapshot. The server answers an event without a snapshot with no image data, so I only copy and forward when subdatacount is above zero. The memo reply is marshalled as ST_EVENTMEMO only when length is above zero, then given to OnEventMemoHistory.

OnReceiveSnapshot and OnEventMemoHistory still need checking. They probably have to find the open EventDetailForm by EventID and update its picture box or history list on the UI thread. A test should pin down that a snapshot with image bytes shows up in the detail window. It should also check that an empty snapshot reply and an empty memo reply cause no error and no entry.